When a strategy is created with EnableUpload or EnableContractRoll set to false, the saved row comes back with true. The database default overrides the explicit false. Explicitly chosen values, including false, should be persisted exactly as set.

Both EnableUpload and EnableContractRoll are configured with HasDefaultValue(true), which makes EF Core treat them as store-generated on insert. For a non-nullable bool, the CLR default false is indistinguishable from "not set". EF then leaves the column out of the INSERT, and the database fills in true. A strategy deliberately created with uploads or contract roll off is silently turned on. EnableSubscription and Recommended also use HasDefaultValue, but with false, which matches the CLR default, so the same gap probably does no visible harm there.

I could make the properties nullable or add a sentinel value. Both ripple into the entity and its callers. Marking the two properties ValueGeneratedNever keeps the column default in the schema for raw inserts, but makes EF always send the property's value. Callers that relied on EF leaving the column unset to get true will now insert false unless the entity initialises these to true. I should check the entity or the creation paths for that. A test should insert a strategy with each flag false and assert it reads back false. It should also check that a default-constructed entity gets the intended value.